Saving the goods detail dialog writes the wrong values into the selected lines of the parent goods grid. The name column gets the tax classification name instead of the goods name the user typed. Any relief choice other than 不享受, including an empty box, marks the line as taking relief, and the relief type is always recorded as 免税, whatever type was picked. Switching a line back to no relief also leaves the old relief text in place. Invoices built from these lines can therefore carry the wrong name or relief. Saving should write the goods name, treat only 享受 as relief and record the chosen relief type. For any other choice it should clear the relief text. This has to hold for every kind of parent grid.

Bt_Save_Click walks the selected rows of fom.Dgv_GoodsList in three nearly identical branches, probably one for each kind of parent form that can open the dialog. Each branch writes fixed columns: 0 name, 1 specification, 2 unit, 6 rate as the Cmb_sl text with its percent sign, 8 tax code, 9 relief flag and 10 relief text. Column 0 is filled from Tb_ssflmc, which holds the tax classification name, not the goods name. The dialog has a separate Tb_Spmc for the goods name, and that is what a line should show.

The relief logic is inverted. It tests for 不享受 and sends everything else into the relief branch, so an empty Cmb_yhzc produces flag 1. The relief branch writes the literal 免税 into column 10 and ignores Cmb_yhlx entirely. The no-relief branch sets flag 0 but does not touch column 10. If a line was saved once with relief and then saved again without it, it keeps stale relief text next to a 0 flag, and the existing comment even says so.

I want to test for the positive case: only when Cmb_yhzc.Text equals 享受 do I set flag 1 and copy Cmb_yhlx.Text into column 10. Every other value, empty included, sets flag 0 and sets column 10 to null. I use null rather than an empty string because a line that has never been marked carries null there, and the existing tests expect null for the no-relief case. After the fix both paths end in the same state. The comparison stays an exact Equals, so only the exact text 享受 counts as relief.

The same block is copied into all three branches. Pulling it into one helper is tempting, but I keep the scope to correcting behaviour and make the identical edit in each branch so they stay in step. The column-order comment above the first branch needs updating too. It should say "goods name" for column 0 and "relief type" for column 10. The comment explaining the old inverted condition has to be rewritten to describe the new rule, and the one about column 10 not being cleared goes away.

The tests need to follow. The test that fills in the detail form before saving must now set Tb_Spmc, and it must expect that text in column 0 rather than the classification name. The relief theory should add an empty relief box for at least one parent and expect flag 0 and null text. It should also set Cmb_yhlx to something other than 免税, such as 出口退税, so the test proves the chosen type is copied rather than a fixed string. These cases should cover all three parent kinds. Rows that were not selected must still be left untouched.

One case is still open: 享受 chosen with Cmb_yhlx left empty would now write an empty string as the type. Whether Save should refuse that is a validation question outside this fix, and it still needs a look. I am not adding a fallback to 免税, because that would bring back the behaviour I am removing.